The Intel HEX writer uses unclear names for its per-line checksum: the helper is called LineEdr_Calc, and its results go into LineEdr and LineEdr1. Readers cannot tell that these values are the record checksum appended to each line. Rename them so the purpose is obvious. The written HEX output must not change in any way. This fits a wider cleanup of cryptic names across the project.

The private static helper LineEdr_Calc turns the record's hex text into bytes and adds them into an int accumulator. Its result is appended to each record before the line is written. It is called in two places. The first builds the "02000004" extended linear address record whenever the high address half changes. The second builds each data record from the length, the low 16-bit address, the "00" type and the data bytes. Its results land in LineEdr and LineEdr1, and the "1" suffix says nothing about what the values are. The arithmetic is fine. The only problem is that the names hide that this is the per-line HEX checksum.

I'll rename the helper to LineChecksum_Calc and name the two locals by record kind: AddrLineChecksum and DataLineChecksum. Role-based names beat numbered suffixes. The body stays as it is, and so does the hard-coded ":04000005000000C136" line. The method is private, so only its callers in this file need updating, but I still want a search for any other references. Other files get similar renames (tt, scl, RdSNoDouble), so this is naming only. A good test is to write a HEX file for a known ROM image, spanning more than one 64 KB high-address region, and compare it byte-for-byte with output from before the rename.